After a mirror operation in the CNC editor, whether it applies to the whole drawing, to the vectors only, or to a selection, stale radius entries remain in the editor's radius list. They no longer match the mirrored geometry. The radius list should be empty after any mirror so it reflects the new shapes.

Each of the three mirror paths in this class (vectors plus drills, vectors only, and the selected variant) runs `Create` or `CreateSelected` with the axis flag `aXAxis` and the point `aPoint`. Each then calls `myCncEditor.RadiusListDeletedEvent()`. That event signals that the radius list is gone, but nothing in these paths actually empties it. Any listener or later radius operation can therefore still find entries that refer to the geometry as it was before mirroring. My guess is that the radius entries hold positions or element references that mirroring invalidates.

I am going to call `myCncEditor.RadiusListClear()` just before each `RadiusListDeletedEvent()`. Clearing first means that whatever reacts to the event already sees an empty list. I am not trying to recompute or mirror the radius entries. Clearing and re-deriving is simpler and matches what the event already announces. I still need to check that `RadiusListClear` behaves correctly on an empty list and does not fire its own event, which would cause a double notification. A test should mirror a drawing that has radius entries, in each of the three paths, and confirm the list is empty by the time the deleted event is handled.